The login-history-type edit dialog still reaches its access-right key, the main database name and its warning messages through older global helpers. The other edit dialogs in the project now use a string right key and the shared `GV.gv` and `gf` helpers. This dialog should match them.

There is also a gap for the caller. When a user saves a record and then closes the dialog with Cancel, the list behind it is not refreshed, so the new or edited row seems to be missing. The caller needs a reliable way to tell that a save actually happened, so it can reload.

Today `Setup` checks the insert right with `Functions.GetRightValue(AppGlobals.Login_History_Type_RightValue, …)` and returns -3 with a warning from `GeneralFunctions.pMessage` when the right is missing. It then loads the row from `AppGlobals.Current.IMA_MainDBName + ".login_history_type"`. The OK handler rejects a name that is empty after trimming and builds either an update or an insert against the same qualified table. For an insert, it reads the new key with `ReturnPK` before `Commit`, then clears `DelRecOnExit`. The other dialogs being reworked alongside this one have already dropped their resource, enum and property lookups. They now pass a literal right name such as "countries" or "WindowsAuxTypes" and take shared values and messages from `GV.gv` and `gf`. This dialog is the odd one out. I will switch it to the right key "Login_History_Type", `gf.pMessage` and `GV.gv.IMA_MainDBName`. The message texts and return codes stay as they are.

The refresh problem comes from the caller having nothing that says "something was written". `recID` looks tempting because an insert fills it in. But when an existing record is being edited, `recID` is already set before anything is saved, so it cannot tell a saved edit apart from an untouched one. The dialog result is no help either, because the user can save and then leave through Cancel. So I am adding a public boolean that starts false. It is set right after `Commit` returns, next to `DelRecOnExit = false`, so it is set only once the save code has run up to and including the commit. Nothing resets it, so a later Cancel cannot hide an earlier save. The caller can check it whatever way the dialog closes.

Edge cases: if building the command, executing it or `ReturnPK` throws, control goes to the catch and the flag stays false. That is right, because the save did not complete. If `Commit` itself throws, the flag is also left unset. A name made only of spaces returns before any database work, so it cannot set the flag. Whether `Commit` reports failure through a return value rather than an exception needs a look, because the flag only depends on reaching the next statement.

Some things outside this dialog still need checking. The literal "Login_History_Type" must match the name under which the right is stored, or every user will be refused with -3. `GV.gv` must expose `IMA_MainDBName`, and `gf.pMessage` must accept the three-argument form used here. The code that opens this dialog has to read the new flag and reload its list when the flag is true. Otherwise the flag changes nothing.

A test should cover four things. A user without the insert right gets -3 and the warning. A successful insert or update leaves the flag true, and for an insert `recID` is filled in. A blank name leaves the flag false and writes nothing. A save that throws before `Commit` also leaves the flag false.